When the plant spawner holds several plants, tapping a plant collects only the spawner's most recent one, not the plant that was actually touched. Each tap should put the touched plant in the bag, so that every spawned plant can be collected and rewarded.

In PlantSpawner, ListenToThePlant subscribes the spawner's PlantOnTouched to each plant's UnityInputDetectorBehaviour.OnTouch. The handler, however, reads this.plant. That field is the spawner's current, latest plant. With three plants alive, touching an older one unsubscribes and saves the wrong plant. After the first tap the latest plant is no longer subscribed, so the remaining plants are never collected properly. The fix is to take the plant from the touch itself, via touch.detector.GetComponent<Plant>(), and then unsubscribe and save that plant. Storing a per-plant closure would also work, but the touch already carries its detector. While in this file, I'm also correcting the collider centre offset to use InverseTransformPoint. That gives a local offset, which is what BoxCollider.center expects.

In the tools test, I'll tap the spawner three times with short runs in between. I'll assert that Plant_Feedalien reaches 3, and that every child Plant's Container3dPlantController has isGetingSmall set, meaning each one headed to the bag.